The DSN's URSSAF bordereau subtracts the entire réduction générale, including its retraite complémentaire share, which belongs to the Agirc-Arrco declaration. The URSSAF amount therefore comes out too low. The reduction should be split by recipient so each organism receives the correct total.

Today the payroll code computes a single red_fillon figure, and the bordereau deducts all of it from URSSAF contributions. Part of that reduction offsets complementary retirement contributions, so it should reach Agirc-Arrco instead. I plan to split red_fillon in proportion to the rates inside tx_fillon. The retraite share uses 0.0601 over tx_fillon and is capped at tot_crr_pp. The chômage share uses 0.0405 over tx_fillon and is capped at tot_assedic_pp. The remainder goes to reduction_cgss. The retraite and chômage shares are rounded away from zero to two decimals, and taking the remainder by subtraction keeps the three parts summing exactly to red_fillon. The code that builds the DSN blocks probably needs a look to confirm it uses the retraite share where intended.

Separately, an employee whose job starts on the first of the month currently gets a prorated SMIC reference. That happens because the check uses a strict date_debut_emploi < debmois. I will change it to <= so a job starting on the first gets the full monthly SMIC.

In the test, the bordereau should now deduct 607 instead of 746, leaving out the 139 retraite share, for a total of 936.00. The validator report should still be OK.